During play the fail screen and its restart button are already live, so a stray click can restart a level that has not been lost. The fail panel should stay hidden until a lost level brings it up. Separately, the purple-hero play test should stop gold pieces from spawning, not only the four other colours.

Scenes builds the restart button under Panel/UIFail/Fail and wires it to onRestart. Right beside it, the pause panel is deactivated with SetActive(false), but the fail panel is left active from the start. That means Host.Click on Panel/UIFail/Fail/XYButtonRestart can probably reach a restart in the middle of a level. I will deactivate the fail panel right after wiring its button, the same way pause is handled, and leave XYUIFail.init to show it when a level is lost. That seems better than guarding onRestart itself, because the rule is about when the screen shows, not about the callback. I still need to check that XYUIFail.init actually activates that object, or the restart will never appear on a loss.

To cover this, the level-4 play test should assert, right after StartLevel, that clicking the restart fails. While I am in the play tests, the level-2 purple-hero test zeroes the red, blue, yellow and green weights so that drops favour purple, but it leaves goldweight untouched. Gold pieces can probably still appear and skew the chain search toward the ball, so I will zero goldweight as well.